The person detector no longer compiles against the current ML base library. Its session options still use the old argument names for I/O binding and the CUDA stream. It also still refers to the DirectML enum member under its old spelling, and it imports a namespace that has gone away. Bring PersonDetectorService back in line so it builds. Keep the existing behaviour: CPU input stays, and the DirectML command queue is still shared with the zero-copy preprocessor.

In its session setup, PersonDetectorService passes the named arguments InputBinding: false and CudaStreamHandle: cudaStreamHandle. When it wires the DML queue into the zero-copy preprocessor, it compares against ExecutionProviderEnum.DirectMl. The shared types were renamed, so these names no longer resolve. The plate mask factory elsewhere now defaults to ExecutionProviderEnum.DirectML, which confirms that spelling. The base record probably now calls those parameters EnableIOBinding and CudaStream. I still need to check its actual definition before relying on that.

The fix is a pure rename, because named arguments keep the call readable and bind to the right parameters. I keep EnableIOBinding false together with its comment, since the contract still says callers may free the CPU buffer once Detect() returns. The using for MelraLin.Video.ML.Zero.InputZero goes away. I should confirm that IPreprocessorZeroCopy resolves from another namespace that is already imported, probably Preprocessing. Other services that build the same options or compare provider values need the same rename, so I'll search for DirectMl and InputBinding. A test should pin down that a DirectML-configured detector still hands its command queue to the zero-copy preprocessor, and that input is not bound on the device.